GuideViewManager decides main-guide behaviour from bare step numbers (80, 10, 16, 9) scattered through its logic. When the main guide sequence is reordered or extended, these numbers silently drift out of sync and the wrong steps trigger. The checks should follow the named main guide steps, so editing the sequence does not break the view.

Right now the startup path treats any step above 1 and below 80 as an ongoing main guide. The early return that defers showing until the object is active fires for steps below 10 or above 16. The map box buttons appear only at step 9. None of these numbers say what they mean, and the comment "Main step 9 also shows the map box buttons" only repeats the literal. GuideDataManager already defines a MainGuideStep enum. I want each check tied to a named member: Max for the upper bound, ClickCharacterID0 and ClickCharacterBackMap for the 10–16 character window, and ClickFunctionCharacter for step 9.

I cast each enum member to int rather than change guideStep's type. That keeps the fix inside this file and leaves the stored step values alone. The risk is in the mapping itself. I still need to check that Max is 80, that ClickCharacterID0 and ClickCharacterBackMap are 10 and 16, and that ClickFunctionCharacter is 9. Otherwise behaviour changes when it should not. The bounds stay strict, so step 1 and Max itself still fall outside the range check. A test should pin down these boundary steps and confirm that the buttons appear only at ClickFunctionCharacter.